The naming around member sign-in and a few event handlers is misleading. The sign-in event carries a member's identifier but exposes it as a "student" id, which no longer fits the app's terminology. The handler that confirms a password reset has a misspelled name. The node-selection handler uses a one-letter local variable. I want these names to say what they mean so the code reads correctly and searches find it. Behaviour must not change: sign-in, password-reset confirmation and node navigation work exactly as before.

Today MemberSignIn builds the login intent from ev.StudentId, ev.SyrodorBoardId and ev.Password and starts the service. The event type is MemberSignInEvent, so a "student" id there is a leftover name for what is really the member's id. The password-reset confirmation handler is called ConfrmPasswordReset, and it is both declared and subscribed under that typo. In the node handler, the selected node sits in a variable named o. When a node HasChildren it opens a list fragment, otherwise an article fragment, and its Id serves as both the argument and the slug.

I am renaming rather than adding aliases or wrappers. Everything involved is plain properties and private methods, so an alias would only keep the bad name alive. On the event class, both the property and the constructor parameter become MemberId, so the old name disappears everywhere. Every place that constructs MemberSignInEvent or reads StudentId then has to be updated. The compiler will flag any property access I miss. Constructor calls that pass the id by position need no edit, but any that name the parameter will break, so I should probably also search for named arguments. The handler rename has to change the Subscribe call together with the declaration, or the subscription will not compile.

There is no new logic to test. What matters is that sign-in still passes the same id through to LoginService.Login. A test that raises MemberSignInEvent and checks the id in the resulting login intent would fix that. A test that publishes PasswordResetConfirmationEvent should still produce the "Reset password successful/failed" alert.